The yaw-turning code in Vehicles_AI reads transform.root.eulerAngles twice per turn: once to compute the new y, then again to get the vector it writes back. It should read the angles once and adjust that copy, for clarity and consistency with the other rotation and scale code. Turning behaviour must not change.

Right now, when FR is set, the code computes new_y from transform.root.eulerAngles.y minus turn_speed*Time.deltaTime. It then fetches eulerAngles again into angles, overwrites y with new_y, and assigns the vector back. FL does the same with a plus. The second read is redundant. Both reads happen before the write, so they return the same vector, and the result is unchanged. I'll drop the temporary and apply the delta straight to angles.y. This keeps a single source of truth in each branch. It also matches the read-modify-write style I'm using elsewhere, such as the rotation in RotateObjects and the scale shrink in Shield_Controller.

I could fold FR and FL into one signed delta. That changes the structure, so I'll keep the two branches as they are. With both set, the two steps still run in sequence: subtract, then add, each on a fresh read. A test should check that one frame with FR set lowers the root yaw by turn_speed*deltaTime, that FL raises it by the same amount, and that both together leave it net unchanged, give or take float rounding.